During startup the home view's loading indicator behaves backwards: it reports loading as finished while validation and auto-login are still running, then reports loading again once they finish. The result is a busy display left showing after startup. The home view should show loading during that work and clear it afterward.

Around the validation and AutoLogin calls, the startup code raises homeView.OnStateChanged twice, each time with a new ViewModelStateChangedEventArgs. Views like CommPrefsView act on e.NewValue, so which argument is the new state matters. The constructor probably takes the old value first and the new value second. Read that way, the first call says the view moved from Loading to LoadingComplete, and the second says it moved back to Loading. The second call is the one the home view sees last, so it stays marked as loading. I should confirm the constructor's parameter order before relying on it.

The fix is to swap the arguments in both calls. The first call should then report a move into Loading, and the second a move into LoadingComplete. I am not reordering the validation, AutoLogin or onboarding steps; the comment there says their order matters. Other places that build these event args with literal values probably deserve the same look. A test should drive startup to the home view and check the states it receives: Loading as NewValue before validation and auto-login, and LoadingComplete as the final NewValue afterward, with OldValue matching each time.